Several forms, lists and the translations list no longer build against the data library, which now spells its equality comparison `CompareOperator.Equals`. Every filter that still uses the old spelling has to use the new one, so the producer builds and its lookups keep returning the same rows.

The translations list builds one FilterObject with two equality conditions, apn_id and tln_resource_code, so a row must match both the application and the resource code. It then sorts rows flagged usable in the UI first. Both conditions pass `CompareOperator.Equal`. The same old spelling appears in the glossary and translation lookups, the language picklists, the ref-constraint and module/view usage lists, and probably in other files. My reading is that the data library renamed the member to `Equals`, and that is why these call sites break.

I could put an `Equal` alias back into the enum instead, but then two names would mean the same thing. I prefer to update every caller, which only swaps the token and leaves the filters' meaning alone. One edge case needs a look: a member named `Equals` could be confused with the inherited static `object.Equals`, so I want to confirm it resolves to the enum value in every overload. A solution-wide search should show no `CompareOperator.Equal` left. A test should check that this list still returns only rows that match both apn_id and tln_resource_code, in the same sort order.